The phonetic "contains" check and the letter-lookup helper in this text-matching code use opaque local names like text1, search1 and result. These make the logic harder to follow. Rename them so their purpose is clear, and change nothing about behavior.

The contains method lowercases the search text, treating null as empty, then runs both strings through GetPhonetic. It stores the results in text1 and search1 and does an ordinal Contains on them. The names text1 and search1 suggest a copy of the input rather than the phonetic code the comment talks about, so I'll rename them to textCode and searchCode. Further down, a helper takes the character at index 1 with Substring(1, 1) and switches on it to set inc. It calls that value result, which reads like a return value, so letter fits better.

This is a rename of locals only, and these names are not visible outside their methods, so no callers need updating. Behavior has to stay identical. That includes the try around Substring, which still handles short inputs the same way, and the null or blank search matching every text. Existing tests of phonetic matching should pass unchanged.